Two tests in GuideRulesTest open with the same setup, copied line for line: log in, turn SystemAllOpen off, register the guide buttons for the town (5) and the silver level (51), run two frames, and show the town once. Because the copies can drift apart, one test could end up checking a different starting state than the other without anyone noticing. I want a single shared setup, with the reason for the first town showing written down in one place.

Right now UnlockStartsTheGuideItsButtonsMoveItOnAndItEndsPassedForGood and AGuideThatDoesNotStartLeavesTheRunningGuideItsSteps each run the same steps. They call Login, set ConfigManager.Instance.SystemAllOpen to false, make the buttons with Button("ResourcesBtn", 5) and Button("ResourcesShangJinPanel", 51), call EngineHost.RunFrames(2), and then ShowTown. Only the first test has the comment explaining why the town is shown once up front: the first showing after the guide battle has its own work. A later edit could change one copy and not the other.

I'll move those steps into a private helper. It returns the two GuideBtn values as a tuple, because both tests need both buttons and deconstructing them keeps the local names town and silver. The helper's comment will say what state it leaves behind, and the inline comment moves into it. I'm leaving the UserInfo lookup out of the helper. Each test reads ProxyUser.Instance.RecLogin.UserInfo right after the call, and that read still happens after Login, so keeping it inline costs nothing. I'm also not using the xUnit constructor for this. Setting SystemAllOpen and showing the town are specific to these guide tests, and other tests in the class could probably use a different setup.

The order of calls has to stay exactly the same. The button registration and the two frames must happen before the first ShowTown, or the guide state would change. Nothing outside these two tests needs editing. The tests themselves are the check: both should still pass with their assertions unchanged.